The form tests for carried-forward losses and for self-occupied property interest check only the saved rows. They do not check the final values that saving produces and that the statement of income reads. A regression there would go unnoticed, so both tests should cover that outcome.

The loss test saves a year whose Hp_L is 45000 and confirms one unabsorbed-loss row exists. The interest test saves a self-occupied deduction of 150000 with no house property rows. Neither test checks what the report run on save leaves in the final values, so the figure downstream screens read is untested. I plan to extend these two tests rather than add new ones, because the setup they already have is exactly the state I want to inspect.

For the loss case I will assert that FnlValsRetrieve for the current Cust_Id contains the "UL_FnlOrg_HP" key with an Amt of 45000, matching the entered loss. For the interest case I will assert that the ConstSaveKys.FnlOrgHpS entry is negative. The exact figure probably depends on the deduction limits, so I will check only the sign. No production code needs to change. These are assertions only, placed before the screen closes and the session logs out.